The main window's code is cluttered with conversions that do nothing. The file dialogs already return the chosen path as a string, yet every use calls ToString() on it again, and two handlers copy it into a temporary first. The error reporting for XML, XSD and DTD validation casts the exception's line number to int before passing it to Basis.getLine, although it already appears to be an int. These leftovers make the handlers harder to read and suggest type mismatches that do not exist. The code should be tidied with no change in behaviour.

Several handlers open a file dialog, check `r == true`, and then use `fd.FileName.ToString()`. They assign it to `this.modell.FilenameXML` or `FilenameXSD`, pass it to `insertIntoFilelist`, or put it in `newfilename` for save-as. `FileName` on the dialog is a string, so `ToString()` just returns the same instance. Two of the XSD-loading handlers also copy it into a local `fn` first and then assign `fn` to `this.modell.FilenameXSD`. Neither step does anything.

The validation routines each have catch blocks that build a German error text in `sError` or `sMessage`. It holds "LineNumber = ", "LinePosition = ", the offending line from the XML, XSD or DTD editor, and the exception message. Each time the editor line is fetched, `exc.LineNumber` is wrapped in `(int)` before it goes to `Basis.getLine`. For `XmlException` the property is an int. The other caught type, with the same fields, is probably `XmlSchemaException` or a subclass of it, and there it is also an int. So the cast converts nothing. I still need to confirm that `Basis.getLine` takes an int as its first parameter and has no overload that would be picked differently without the cast. If it takes an int, the call resolves the same way.

I am not adding a helper that builds the message once, even though the same five or six lines appear in every catch block. That would be a structural change. The blocks also differ in small ways: the order of "LinePosition" against the "Zeile" lines, whether the DTD or XSD label is used, and whether the XML line is included at all. A shared builder would force those to match, or need parameters to keep them apart, and the user-visible text would risk changing. Here I only want to drop the no-op conversions. The duplication can be handled separately if anyone wants it.

For edge cases, when the dialog returns false or null nothing runs, and that stays the same. A `FileName` that is an empty string after a confirmed dialog behaves the same without `ToString()`, since both give the same string. `FileName` is not null after a confirmed dialog, so removing the call does not swap a null-reference exception for a null assignment in any real path. Line numbers of 0, which the XML classes report when no position is known, reach `Basis.getLine` with the same value as before. In the save-as handler, `newfilename` is still a `String` local. Only its initialiser changes, so the later uses of it and of `filenameXSD` stay as they are.

No other file needs to change. The model properties, `insertIntoFilelist`, `editXSD.loadFile()` and `Basis.getLine` keep their signatures. The checks on `checkFileXML()` and `checkFileXSD()` stay in the same place, before the assignments. This is worth keeping an eye on because the order of checking and assigning matters to how the model is validated.

A test should pin down that the error text for a malformed XML document and for a schema error matches what is produced now: the same line number, position, editor line and message, in the same order for each catch block. A test that opens a file through the XML and XSD handlers should show the same path stored in the model and, for the XML case, added to the file list. Both paths go through modal dialogs, so this is probably easiest to check by hand unless the handlers can be driven without the UI.